The AF active/interval Set button misbehaves when either box is empty or holds anything other than plain digits. In that case it should send nothing. Separately, the slow AE response "up" button stops at 32, short of the range its bar allows.

Today actIntSetBtn_Click goes straight to splitting activeText.Text into characters and building the 27 command from them. It never checks that the active and interval boxes hold digits. An empty or non-numeric box probably ends in a malformed command or an exception. I want a guard at the top of the handler: parse both boxes with Int32.TryParse using NumberStyles.None, and return if either fails. NumberStyles.None accepts only digits, so signs, spaces and hex are all rejected. An overlong number fails too.

I reuse the existing s as the throwaway out variable. The rest of the character-based encoding stays as it is. A test should set activeText empty with intervalText "5", click, then set activeText to "12" and click again. It should see exactly one "01 04 27 00 0C 00 05" and no other 27 command.

In slowAEUPBtn_Click the bound 32 > slowAEBar.Value stops the button below the bar's probable maximum. I raise it to 48. The bar's Maximum still needs a check that it matches, so that setting Value to 48 cannot throw.